The shared core enums have been renamed for consistency: the report export kinds, the log importance levels, the appearance kind for planning projects and the project-import error kinds. The planning view models, including the predictive project export dialog, still refer to the old member names, so the app no longer builds against the updated core. The export dialog should compile again and behave exactly as before. That means the same Back/Next button captions, the same page flow for each report kind, the same file naming, and the same error logging and alert when an export fails.

This view model drives the predictive project export dialog. It keeps m_ExportProjectTypeCurrent, a ProjectExportingType, and m_ExportProjectPageTypeCurrent, a PredictiveExportProjectPageType. The go-back handler, the go-next handler, the validation check and the GoBackCommandName and GoNextCommandName switch expressions all branch on the export type. For AdvancedReport it walks the pages from Main through ZonesAndSnapshots to Titles. For QuickReport and HeatmapOnlyReport, going back just closes the window and going next writes a single file, whose name is built from the project, zone, snapshot and, for the heatmap case, the formatted visualization type. The constructor starts the dialog on AdvancedReport at the Main page. The catch around the export logs at ImportanceType.Normal and shows the create-report error alert.

The problem is that the core enums now use new member names. ProjectExportingType has Advanced, Quick and OnlyHeatmap. ImportanceType has moved to level names such as Info, Verbose and Error. Every reference here to the old names fails to compile. Nothing about the behaviour is meant to change; only the identifiers move.

I will rename each reference in place. AdvancedReport becomes Advanced in the go-back switch, the go-next switch, the validity check, both command-name switch expressions and the constructor's initial value. QuickReport becomes Quick and HeatmapOnlyReport becomes OnlyHeatmap in the go-back switch, the go-next switch and both command-name switch expressions. I could also collapse the duplicated Quick and OnlyHeatmap arms, since both return Doc.Button_Cancel for going back, Doc.Button_Next for going forward, and both just close the window. I'll leave the structure alone so the change stays a pure rename and is easy to review.

The log call is the one place that needs judgement. The old Normal level has no member of that name any more. Going by the mapping used in the sibling view models, where Minor becomes Verbose and Failure becomes Error, Info is probably the equivalent of Normal. I should still confirm in the enum definition that Info sits at the same rank, so export failures are not filtered out or promoted by the logger's threshold. The message text and the alert stay the same.

Other planning view models need the same treatment and are part of this effort. PredictiveViewModel has to pass AppearanceType.Planning where it used Predictive, for project details, creation, opening, file path generation and auto-save. It also has to check ProjectImportingErrorType.ProjectVersionUnsupported instead of IncorrectVersion. The name dialog's clipboard handler moves to Verbose, and the presets code moves from Failure to Error. I will also search the rest of the solution, including any XAML converters or bindings that might use enum names as strings, since the compiler won't catch those. Persisted settings or project files that store these enums by name rather than by value would probably need a look too.

For tests, I want to pin down that the dialog opens on the advanced type at the Main page. GoBackCommandName and GoNextCommandName should still give Cancel/Back and Next/Export for each advanced page, and Cancel/Next for the quick and heatmap types. Going back on the quick or heatmap type should close the window. An export that throws should still log and show the create-report error alert. These checks would catch a swapped member during the rename. A successful build of the whole solution covers the rest.